The shared client/server interface has no way to report two things to clients. The first is a full upload of a panel's event history, when it starts and when it ends, and whether it was requested from a date or from an event number. The second is a ViTrax camera starting or stopping recording on some client's PC. Clients need these notifications so they can show progress and recording state. The payloads must travel between processes.

The interface namespace already carries serializable EventArgs classes, such as the one that ends with a NoDownload flag. Nothing there carries either a panel full-upload notification or a camera recording-state change. I am adding two serializable classes that follow the same style: public getters with private setters, filled in by constructors. For the upload I use one class with a Finished flag, so I do not need separate started and finished types. It has constructor overloads that take a DateTime or an int start point. An upload requested by number has no meaningful date, so FromDate needs a neutral value. Rather than scatter DateTime.MinValue around, I am putting a DEFAULT_DATE constant on BaseEntityInfo that means "no date". FromNum simply stays 0 when the request is by date.

The recording args carry the CameraViTraxInfo, the recording flag, the time of the change and the computer name. That way a client can tell which PC reports the state. The server side probably needs new events or callbacks to raise these, and that wiring still needs a look. A test should check that each overload sets only its own start field, that FromDate falls back to DEFAULT_DATE, and that both classes survive serialization.